The list box item still reads item data through the old field names (uItemID, ucItemType, ucItemImageIndex) and loads its icon through MainController.sc_ItemImage. It needs to match the reworked item data and the shared image loading that other inventory and card UI now use, so item names and icons resolve consistently.

Right now the list box item looks up its stItemList by item.uItemID. It takes the display text from DataManager.TEXT on _item_list.ucItemType, which is a type code rather than a name key. Then it asks MainController.sc_ItemImage to load the icon from a numeric image index. The item data has moved to nItemID, strItemNameKey and strIcon. The other widgets (the equipment item, the item card and the gems slot) now load images through MainController.dataMgr.LoadItemImages with a string icon name. This class needs to follow, or it stops compiling and keeps showing type text as the name.

The fix is to look up by nItemID, resolve the name through strItemNameKey, and load strIcon through dataMgr. I keep the early return, so an unknown ID still stores the item but leaves the text and image alone, as the comment says. I'm not adding a null check on the loaded texture here, since the current code has none. Any other callers of sc_ItemImage probably need a look as well. A test should check that a known ID shows the localized name and the right icon, and that an unknown ID leaves the previous text and texture in place.